After the game asks to quit, the scripted test driver still advances the engine on every command except `wait`. A `touch`, `move` or other command that steps can run another frame after quit. Once quit is requested, no further frames should run, whichever command triggers the step.

Today the only guard against running frames after a quit is inside the `wait` case. Its loop stops counting down once `Engine.quitRequested` is set. Any other path that reaches `Step()` probably skips that check. Those paths would include the touch commands or other helpers in the file, though I still need to confirm which ones step. Such a path still assigns `Input.touches`, calls `Engine.Frame(FRAME)` and increments `frames`. So the engine can keep ticking after it has asked to stop.

I'd rather put the check once, at the top of `Step()`, than copy it into every caller. With an early return, all callers get the same behaviour. The `wait` loop can drop its own condition and simply count down. It spins through its remaining iterations as no-ops, which costs nothing much. A test should request quit mid-script, then issue both a `wait` and a touch command, and assert that `frames` no longer grows.